IcoRewardScript still uses the old RGS-prefixed framework names for its empty-string default, the tooltip dialog and the localization lookup. The rest of the project now uses the TORVORO framework, so this script should move to it too, to keep the project consistent and building.

IcoRewardScript sets tooltipTextID to RGSUtils.emptyString by default. When allowShowTooltip is set, it builds an RGSToolTipInterface through RGSDialog.CreateViewAsTooltip from "Prefab/tooltipWithText" and fills it with RGSLocalization.Get(tooltipTextID). The framework is moving from the RGS names to TORVORO ones: ValueScript, IcoValueScript, UserPlayerGUI and others are being switched to TORVOROUtils, TORVORODialog, TORVOROToolTipInterface and TORVOROLoc. Once the old types go away, this file will fail to compile unless it follows.

I'm keeping this a pure rename so behaviour stays the same: same prefab path, same early return when allowShowTooltip is false. RGSLocalization becomes TORVOROLoc, the same mapping the other files use. I considered routing the tooltip through the new DialogUtils.showTooltip helper, but a name-for-name swap matches how IcoValueScript is handled and keeps this change narrow. It still needs a search for any remaining RGS references elsewhere. A test should check that a click with the tooltip enabled shows the localized text for tooltipTextID, and that with it disabled nothing is shown.